Two things break today. If I pick another keyword while a scan is still running, the grid ends up showing the scanned keyword's links, not the one I picked. A keyword containing a slash, such as "sky/night", cannot be saved to its links file. Both should just work, and tests should cover them.

When a result page arrives, ReadingURL stores the answer count, writes the history and then calls fillLink(idQuestion). That redraws the keyword being scanned, not whatever is current. So a user who switches keywords mid-scan sees stale links, and the links file is probably written under the scanned keyword's name. It should redraw the current keyword instead. The saver builds the file name from the keyword and only turns ":" into "_p_". A "/" therefore becomes a path separator under the google folder, and the write probably fails. Every character from Path.GetInvalidFileNameChars should become "_", plus the backslash, since the path is joined with "\\". Rejecting such keywords would be worse, because people do search for them.

In the existing garden test I want to pick "fishing" and queue Pick("garden") with BeginInvoke so it runs while bMainGO is scanning. Then I assert that lSite reads "garden", that the first grid row links to garden.example.org, and that google/garden.txt holds it. In the quoted-keyword test I add "sky/night" through tsAddHistory, pick it, and expect google/sky_night.txt to exist.